The rollback saga for device changes is hard to read and easy to misread. Several local names say the opposite of what they hold. The lambdas that re-apply configurations and modes call their items "current" when they are the last saved values. A nested per-bit trigger is named exactly like the outer main trigger. The before/after specification flags are labelled "current" and "new". Some lookups use an underscore as a real parameter name. I want names that say what each value is, with behaviour left exactly as it is, so reviewers stop flagging correct code as a bug.

The rollback saga has a few spots where the names fight the logic. When it decides how to treat a parameter, it builds a tuple of two booleans: whether the parameter's location satisfies the specification before the change, and whether it satisfies it after. Those fields are called CurrentSatisfaction and NewSatisfaction. In a rollback, "current" and "new" are ambiguous, because the current state is the one being undone. The switch over the four combinations reads much more plainly as SatisfiedBefore and SatisfiedAfter. That pairing also matches the beforeSpecification and afterSpecification variables that feed it. The four arms stay the same: notify, register, unregister, or just signal.

The worst case is in the bit-mask helpers: the notify path, RegisterBitMask and UnregisterBitMask. Each builds a tuple whose trigger is created by count over the bit ids. Its completion callback acts on the mask itself against the outer mainTrigger. Yet the tuple field is also named mainTrigger. Inside one expression, bare mainTrigger means the outer trigger and tuple.mainTrigger means the nested per-bit one. That is correct, but it looks like a slip. Someone "fixing" it could easily send the bits straight to the outer trigger, which would break the count UpdateParametersErrors relies on. Naming the field bitTrigger makes the two levels obvious.

The rollback of configurations and modes has a similar trap. The filter names its element lastSavedConfiguration or lastSavedMode and compares it with the device's current id. The following ForEach then renames the same element to currentConfiguration or currentMode and executes ChangeConfiguration or ChangeMode with it. Read quickly, that looks like re-applying the current state, which would make rollback a no-op. The element is the saved entry, so I keep the saved name through the ForEach. In the bit snapshot comparison, the SingleOrDefault lambdas use an underscore as a parameter they actually read. Naming it bit costs nothing and stops it reading as a discard.

I considered deeper restructuring, such as pulling the nested trigger construction into a shared helper. That would change the shape of code whose signalling order matters, and it mixes a readability fix with a behavioural risk. Plain renames keep every call, argument order and trigger wiring identical. The doc comment on RegisterBitMask also says each bit is registered with its "current byte value". The value comes from GetBitValueBy and its current value, so nothing there is specifically a byte. I will drop that word so the comment does not promise a representation.

Because these are tuple element names and lambda parameters, nothing outside the methods can depend on them. The compiler will catch any missed reference to tuple.mainTrigger or tuple.CurrentSatisfaction. Sibling sagas and orchestrators probably use the same pattern, with per-bit triggers named trigger, positional Item1 and Item2 access, or misleading lambda names. Those are worth renaming in the same spirit, and each needs a look to confirm the outer and nested triggers are really distinct.

Behaviour must not move, so the tests should pin down the rollback semantics rather than the names. Rolling back should execute ChangeConfiguration and ChangeMode with the saved ids only for entries that differ from the device's current ones. A bit mask entering scope should register all bits, then the mask once every bit has signalled. A bit mask leaving scope should unregister the bits before the mask. Each parameter should produce exactly one signal or error signal on the main trigger, including the one that satisfies neither specification.